The slowdown phase of a combo attack is sized wrongly. When the remaining clip time is short, the slowdown lasts as long as the player's gesture time instead of the time actually left. Each attack should also start from a fixed slowdown length, not a leftover value.

In the combo setup, gestureTime is the response time scaled by mComboPrepTimeScale plus the evasive reaction. remainClipLength is clipLength minus gestureTime. mSlowDownStartTime is remainClipLength minus mSlowdownDuration. When that start falls below 0.06, the code zeroes the start and sets mSlowdownDuration to clipLength minus remainClipLength. That equals gestureTime, so the slowdown is sized to the gesture window and not to what is left of the clip. Because mSlowdownDuration is overwritten there and never reset, the next attack computes its start time from that stale value.

My fix has two parts. I reset mSlowdownDuration to 0.1 before computing the start time, so every attack begins from the same baseline. In the short-clip case I set the duration to remainClipLength, so the slowdown ends with the clip. One edge case remains: remainClipLength can be negative if gestureTime exceeds clipLength, and that probably needs a look. A test should pin down two things. A short remaining length gives start 0 and a duration equal to that length. Back-to-back attacks each start from 0.1.